In BlockCreator's UpdateColors, the local names do not describe what they hold. `lmesh` is really an array of MeshFilters, `lhmm` is the mesh, and `k` is the colour. Anyone reading the pulsing-alpha code has to work out each one. I want these locals named for what they are, and the behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the scripts.

UpdateColors gets every MeshFilter on the object and walks through them. For each mesh it fills a colour array with one colour: r 0.2, g 1.0, b 0.2, and an alpha that pulses between 0.2 and 0.4 through Mathf.PingPong over 0.5. It then assigns the colours and recalculates bounds and normals. The logic is fine; only the names mislead. The MeshFilter array is called `lmesh`, the actual Mesh is called `lhmm`, and the colour is just `k`. I'll rename them to `lfilters`, `lmesh` and `lcolor`, keeping the existing "l" prefix convention for locals. The loop variable `lfilter` and the array `lcolors` are already clear, so they stay as they are.

The one trap is that `lmesh` moves from the array to the Mesh. I need to rename all the old uses in one pass so that no reference still expects the array. That way the foreach iterates `lfilters`, and `lmesh.vertexCount` and `lmesh.colors` refer to the Mesh. All of these are locals inside this single method, so nothing outside it needs to change. The comment about PingPong still fits unchanged. There is no behaviour to test beyond the code compiling and the blocks still pulsing green as before.